The weapon gimmick still awards battle points under the old names. It uses TOWER_SUPPORT when its skill hits, WEAPON_CAPTURE for per-second capture, and WEAPON_CAPTURED when it is captured. The rest of the battle code is moving to the reorganised battle point names and categories, which separate capture, support, battle and etc points. The weapon's awards should follow the same scheme, so they land in the right master data entries and score categories and stay consistent with towers and other gimmicks.

Today the weapon gimmick awards points in three places. When DecideSkillTarget is followed by StickSkillTarget(false) > 0, every occupier in m_dtLastOccupaid whose key equals "partyID userID" gets TOWER_SUPPORT. AddCapturePoint_PerSec gives the party WEAPON_CAPTURE with Mathd.Abs of the occupation amount. CapturedBattlePointName returns WEAPON_CAPTURED. The battle point enum is being renamed project-wide. Elsewhere towers now use CAPTURE_POINT_PER_SEC and CAPTURE_KEEP, and CAPTURE_SUCCESS for both the mini-area and normal captured names. Buffs become BUFF_ASSIST and the categories become BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT. The weapon should sit in that scheme rather than keep weapon-only names. Per-second capture uses CAPTURE_POINT_PER_SEC, the same as towers, and a successful capture returns CAPTURE_SUCCESS.

The skill hit is the open question. I could keep it as support, but the new list probably has a dedicated WEAPON_EFFECT entry, and that describes a weapon firing better than a tower-support name. I'll use it. I leave the occupier-key filter, the Abs call and the zero value alone. I still need to check that WEAPON_EFFECT, CAPTURE_POINT_PER_SEC and CAPTURE_SUCCESS exist in the enum and have master data rows. Otherwise the TryGetMasterData lookups and the point-name text lookups for these ids will probably fail. A test should show that a captured weapon yields CAPTURE_SUCCESS, that the per-second capture feeds the capture category, and that a hit credits only matching occupiers.